When the player opens the bag/gift check view and the bag is empty, the waiting animations keep spinning and the rows are never cleared, so the screen looks stuck. The view should react to the bag list result whether or not it has items: stop waiting and refresh the rows. The same should hold after claiming a gift, when the list is fetched again.

In Start, CheckBag_pre registers for BagListSortOK, GetBagOK and EscCloseAlert, then calls F_GetALLGift on the bag DB. HandleEventMsg only hides WaitAnimObj and WaitAnimObj2 and rebuilds the rows when BagListSortOK arrives. On GetBagOK it calls F_GetALLGift again and relies on the sort event that follows. If the bag DB finds nothing, it probably never raises the sort event, so the view never leaves the waiting state. The DB side is changing to report the outcome as bagListOK or bagListNotOK. This view should listen to both and handle them in the same branch, since an empty list still needs the waits hidden and the rows reset.

I'd rather handle both events in one branch than add a separate empty-state path. Whatever the branch does to rebuild rows should then lay out nothing when the list is empty. I still need to check that it doesn't assume at least one item. I'll also update the GetBagOK comment to name bagListOK. Other listeners of BagListSortOK, and the enum itself, still need a look. A test should check that both the empty and non-empty results hide both wait objects, and that a claim followed by an empty refetch also ends the wait.